The exit handlers on PerSubjectDetail, OtherClassCount and PerUnitInfo are still called button1_Click, and PerSubjectDetail's load handler is called PerUnitInfo_Load. The hover handlers on picBoxLearn are named after pictureBox1. These names hide what each handler does. Rename them so each describes its control or action, and keep the tests passing.

On PerSubjectDetail, OtherClassCount and PerUnitInfo, the handler wired to picBoxExit.Click is button1_Click. Each one opens the previous form and then disposes the current one. On one form the offline path of Load also calls it directly. PerSubjectDetail wires its Load event to a method called PerUnitInfo_Load, which makes it easy to confuse with the real PerUnitInfo form. picBoxLearn's MouseEnter and MouseLeave go to pictureBox1_* methods. ViewStudentRecord already uses btnReturn_Click, so I am adopting that name for all the exit handlers. I am renaming the load handler to PerSubjectDetail_Load and the hover handlers to picBoxLearn_*.

Each rename has to be applied in three places: the method itself, its designer wiring, and any direct call such as the offline branch. The tests call handlers by their string name through App.Click. The compiler won't catch a stale string, so every "button1_Click" in the tests must become "btnReturn_Click". The tests should keep proving that clicking return disposes PerSubjectDetail, OtherClassCount and PerUnitInfo.